Reordering pages as an owner-filtered principal wipes out everyone else's pages. Both the single-page move and the full reorder take the principal's filtered page list and save it as the entire stored list. Every page the principal cannot see is dropped. Reordering should only rearrange the caller's own pages. It should keep all other pages, in their existing positions, so one user's reorder never deletes another user's data.

Today the move method gets its list from GetPages, shifts the page to destinationIndex, and assigns that list straight to _settings.Cached.AppPages. ReorderPages does the same with sortedPages, which it builds from orderedIds matched against GetPages. For an owner-filtered principal, GetPages returns only that principal's pages, so the overwrite silently deletes every other page. I'll keep the stored list as the skeleton instead. I walk _settings.Cached.AppPages, and wherever a slot holds a page contained in the filtered list, I fill it with the next page from a queue of the reordered pages. Everything else passes through untouched. Appending the caller's pages at the end or merging by index would shuffle others' positions, so slot reuse is the least disruptive choice.

In ReorderPages the documented behaviour still drops listed-but-unordered pages. So when the queue runs dry I return null for that slot and filter nulls out. This works because sortedPages is a subset of the filtered pages, so there are never more reordered items than slots. The move case always fills slots one for one. Contains relies on reference or equality matching between GetPages results and the stored objects, which probably holds if GetPages returns cached instances, but that needs a check. Tests should cover a filtered principal reordering while other owners' pages keep both their presence and their index. They should also cover omitted own ids being dropped, and an unfiltered principal behaving as before.